Two problems in the test host. Dictionaries and lists that get copied still share storage with the original, so a mutation leaks across. Prefabs are built with their components already attached instead of being parented under the inactive holder first, so component setup can run on an active object. Copies should be independent, and component setup should not run until the prefab is inactive.

Today `Copy` clones arrays but returns every other value unchanged. A dictionary or list passed through it therefore aliases the original, and a later mutation shows up in both. I keep the array branch. For `IDictionary` and `IList` I build a new instance of the same runtime type by passing the original to its constructor with `Activator.CreateInstance`. Generic `Dictionary` and `List` have copy constructors, so this gives a shallow copy. It also keeps the concrete type, which a hand-written copy into a fixed type would lose. The catch is that any `IList` or `IDictionary` type without a constructor that accepts the source throws, so callers' types probably need checking.

`Prefab` currently passes the components to the `GameObject` constructor. That attaches them while the new object is still active and not yet under the disabled holder, so `Awake` and similar callbacks can run early. I create a bare object, parent it under the holder, and only then add each component.

A test should check two things. Changing a copied list or dictionary leaves the source untouched. A prefab component's `Awake` does not run at creation.